The screen tests for the title and related screens do not go through the game the way a player does. The act-package panel test reaches into the settings store directly to force the ad rate. It then loads Title without first passing through ServerCheck. Nothing checks that a rate of zero keeps the panel away. Some of the caption and collection checks can also be thrown off by alpha tweens that are still running. I want these tests to follow the real startup path and set the rate only through the server settings. I also want zero-rate suppression covered, so the tests stay reliable and catch real regressions.

Right now TitleShowsTheActPackagePanelWhenTheSettingsSaySoAndCloses starts a default server. It then overwrites the "actadrate" entry through ActDataUtility.GetAssetData.GetDatas, setting it to "100", and loads Title directly with a 5-second wait. This bypasses ServerCheck, which is probably where the settings are fetched and applied in a real run. The test therefore shows that Title reacts to an in-memory value, not that a server-provided rate reaches it. It is also the only reason this file imports Act.Extensions.

I'll pass the rate as a server setting instead, using StartServer("actadrate=100"). The test then runs the same path as the first-start title test: set TitleManager.oparts 2, load ServerCheck, wait 6, then load Title and wait 6. With that, the Act.Extensions import can go. I'm not adding a test-only path inside the game to set the rate, because the point is to exercise the real flow. I'll rename the test to say it shows the panel "at its rate", since the settings are no longer touched by hand.

The opposite case needs its own test. At actadrate=0, with the same first-launch pref "初回起動" set to "起動" and the same ServerCheck-then-Title sequence, the server should never receive a request named actpackage.php, and TitleManager.block should stay inactive. Checking both the request log and the block covers two things: no fetch is started, and the UI is not left blocked.

Some existing tests also need stabilising. The first-start title test adds "set TitleManager.btns false", presumably so the buttons don't interfere with what it asserts. The Openning and Collection tests set TweenAlpha.enabled to false before loading their scenes. That way, checks on activeSelf and on colours such as Color.white don't depend on a fade's timing. I still need to confirm that the test harness's "set" command supports disabling a component type this way.